The device context now sends each operation to its current state, and the state decides what the operation does. In the connected state the code for taking a connector and for saving settings, the live config, resources and the front panel is still private helpers, so context calls never reach it. Factory reset is public but does not hook into the base state either. The connected state should handle these requests when the context forwards them, so that the service's calls really act on the device.

At present the connected state has private methods: ActivateConnectorAsync, which pushes a connector through the ISlotController, and SaveAllSettingsAsync, SaveSystemSettingsAsync, SaveLiveConfigAsync, SaveResourcesAsync and SaveFrontPanelAsync. The save methods catch their own failures and disconnect. FactoryResetAsync is public but not an override. DeviceContext forwards everything to State, and DeviceManagerService calls DeviceContext.TakeConnector and SaveAllSettingsAsync. So as written, those calls reach whatever DeviceStateBase does by default, probably nothing, and never reach this state's logic.

The fix is to make each of these a public override of the matching virtual on DeviceStateBase. ActivateConnectorAsync gets renamed to TakeConnector, the name the context and service already use. I could keep the private helpers and add thin overrides that call them, but the helpers have no other purpose, and overriding directly keeps one name per operation across context, service and state. The bodies stay the same. TakeConnector still lets exceptions reach the caller, as its comment says, while the save methods still catch and disconnect. The same kind of change applies to the other partial state files: UpdateInputCardOperation becomes the UpdateModuleOperationAsync override, and ExchangedRegions becomes an override.

The base class needs virtual members with these exact signatures, or the override keyword won't compile. I still need to check that DeviceStateBase declares all of them, including FactoryResetAsync with its four bool parameters. Tests should pin down three things. In the connected state, a TakeConnector call through DeviceContext reaches PushConnectorAsync and lets a failure propagate. A failing save moves the context to the disconnected state. In other states, the same calls fall back to the base behaviour.